The test setup that seeds the IMN service type and a "Telex" service writes raw SQL INSERTs through a generic execute helper. It picks its own GUIDs and hard-codes table and column names. This bypasses the web service's normal save logic and breaks if the schema or ID generation changes. The fixture should create this data through the same service save calls it already uses for equipment types and customers.

Right now the fixture signs in as admin and queries LoaiDV for a row with TablePhuLuc='PLIMN'. If there is none, it inserts one with a hand-made Guid via Execute. It then queries a second time to map the row into a LoaiDV. It also inserts a LoaiDVIMN "Telex" row directly with its own Guid and keeps that Guid as idDichVu. The rest of the setup, such as LoaiThietBi_Save and KhachHang_Save, already goes through typed service methods. These two raw inserts are the odd ones out. They tie the test to column names like IDLoaiDVIMN and skip whatever defaults or validation the save path applies.

I'll reuse the first query result. If a row exists, I map it with MappingWebServiceDataRow.ToEntityLoaiDV. Otherwise I call ws.LoaiDV_Save with TenLoaiDV "IMN" and TablePhuLuc "PLIMN" and take the returned entity. That also removes the redundant second query. For the service, I call ws.LoaiDVIMN_Save and use the returned object's Id as idDichVu. This probably relies on the save methods assigning IDs themselves, which is worth confirming. The existing-row branch must keep working when earlier runs left data behind. A test should pin down that idDichVu refers to a real, persisted LoaiDVIMN and that imn always carries a usable ID in both branches.